A player with no server rank yet sees an empty leaderboard. Their local highscore is never uploaded, because the manager's SendRank does nothing, and the page of other players is never requested. Players without a rank should still get their highscore sent and see the leaderboard, unless there is truly no network or account.

Today, when the own-rank answer is null or has Rank 0, the handler builds a DefaultRank placeholder at rank 1 with 0 points. It then sets HasNetwork to false, which skips both the highscore upload and the page request. A Rank of 0 only means the player has no entry yet. Only a null answer means no network or account. So I set HasNetwork from value != null and keep the placeholder. The upload itself also has to change: NetworkServicesManager.SendRank has an empty body and never calls the handler. It needs to pass the score, clamped at zero, with wavesCount as the badge, to RankingService, which then calls the handler.

Once the page is requested, its entries may come back without an Account. The rank drawing code reads rank.Account.Name and compares against ownRank. I guard both: a null Account gives an empty name and is never the own entry. A test should cover three cases. A Rank 0 answer should still upload and load the page. A null answer should keep HasNetwork false. An entry with a null Account should render in white with no name.